Code across the project reaches the local player through a tangle of inconsistent PhotonHelper names. It uses localViewId, userPlayerId, localPhotonID, LocalPlayerID and LocalId for the id, and localPlayer, localPlayerObject and LocalPlayer for the player. For the player's body it uses ethanTransform, graphics, GUIObject and transform. The ammo supply script is one of many callers. The goal is one consistent way to get the local player's id, object and body, so behaviour stops depending on which alias a file happens to use.

Today the ammo supply disables itself when EventDeath names PhotonHelper.LocalPlayerID as the victim. It turns on when the local player's ethanTransform enters the trigger and turns off when it exits. It raises a RestockAmmo EventPlayerAction using LocalPlayer.id. The same concepts appear under other names in the other scripts: graphics and GUIObject for the body, photonViewId for the id. I am settling on PhotonHelper.LocalPlayerId, PhotonHelper.LocalPlayer, NetworkPlayer.physicalPlayer and playerId. In this script that means the death check compares against LocalPlayerId, both trigger callbacks compare coll.transform to LocalPlayer.physicalPlayer, and the restock event passes LocalPlayer.playerId. Keeping the old names as aliases would leave the confusion in place, so I am updating every caller instead.

The trigger comparison only works if physicalPlayer is the exact transform that carries the collider, as ethanTransform presumably was. That needs a check. Playing the ammo supply should confirm three things: entering the zone restocks, leaving it stops, and dying disables it. I also want to confirm that LocalPlayerId and playerId give the same value that EventDeath uses for victimId.